Item use, targeting, the inventory UI, the health bar and upgrade handling each reach into the world singleton to find the player and the actor on a cell. That couples every gameplay system to the world object even where it only needs actor lookups. Actor ownership should sit with a dedicated actor-management owner, the one every other system asks for "the player" and "who is on this tile." The aim is one clear source of truth for actors. Using items (knife, hourglass, bomb, teleport, freeze, possession) must behave exactly as it does now.

ItemExecutor's UseItem and each private handler fetch the player through World.Instance.Player. doKnife and doTeleport also call World.Instance.GetActor with the target point's iX and iY to find whoever stands there. doTeleport moves the player with SetLocation in Placement mode and telefrags any actor that was on the target cell. The bomb path publishes AbilityHasFinished for World.Instance.Player once _bombsAreBlowingUp is cleared. None of this needs the world for anything beyond "give me the player" and "give me the actor at x, y." Those are actor-registry questions.

The need is organisational, not a behaviour bug. Actors are moving out of World into a separate ActorManager singleton, and World will no longer be the place to ask about actors. Every caller that read Player or GetActor off World has to read them off ActorManager. Otherwise it breaks at compile time, or it asks a world that no longer tracks actors.

One option is to keep forwarding properties on World that delegate to ActorManager, which would leave this file untouched. I don't want that. It hides the real owner and keeps World as a grab-bag that every system depends on. Repointing the calls is mechanical and makes each dependency honest. So in ItemExecutor I swap World.Instance for ActorManager.Instance on every Player and GetActor access, including the one inside the bomb completion branch. I leave the event publishing, decrement logic and ordering exactly as they are.

Ordering in doTeleport needs care. targetActor is looked up before the player is relocated. If the lookup ran after SetLocation, it could return the player itself and kill it. I keep the lookup first. I also have to trust that ActorManager.GetActor has the same null-for-empty-cell contract that doKnife and doTeleport rely on. I still need to check that, along with whether the player shows up in its spatial index the same way it did in World. The bomb branch reads the player later, after explosions resolve. Player must still be valid then even if actors were removed during the blast, which is worth a look in KillActor's handling.

The same switch has to happen everywhere else that touched World for actors. That covers PlayerBrain's enemy inspection, PlayerCanHasMaybe.CanAttackHere, InventoryManager's item selection and range setup, MonoHealthBar.redraw, PlayerReceivesUpgradeExecutor, InventoryButtonHandler, and AbilitySource. PowerupHeartBrain is a bit different. It used World.Instance.RemoveActor, and the equivalent is now ActorManager.Instance.KillActor, so I should confirm that KillActor does no more than removal did. It might fire death events, for instance, that a collected powerup shouldn't trigger. Any remaining World.Instance.Player or GetActor references in files I haven't touched yet need a project-wide search.

Tests should pin the item outcomes on a seeded scene. Using the knife on an occupied cell starts and finishes the item ability, and on an empty cell it does not start it. Teleporting onto an occupied cell places the player there and sets the occupant's health to zero with Telefrag damage, while the player survives. Hourglass, freeze and possession each publish started, PlayerSelectAction with none, and finished for the player. The bomb publishes its finished event only after the blast resolves. Each check should confirm that ActorManager.Instance.Player is the same actor before and after.